The static counter in Module1 that tracks how many app domains are live is named `ok`. The name hides what it does, and that makes the exit and cleanup paths hard to follow. It should get a name that says it counts app domains, with no change to behavior.

In Module1, the `ok` field is decremented with Interlocked.Decrement in OnDomainUnload and in CleanupAfterFailure. Reaching zero there sets executeExitCode, which decides whether the process-level exit work runs after the app exit callbacks. It is incremented with Interlocked.Increment in a finally block during initialization, next to the `incremented = true` flag. That makes it a live app-domain reference count, and `ok` says none of this. I'm renaming it to `appDomainCount`. I'm not adding a wrapper or a comment, because the name alone explains the decrement-to-zero checks.

The declaration, marked [FixedAddressValueType], is in the other partial file and gets renamed too. Every reference to the field across the partial class has to move with it, so I'll search the project for any remaining `ok` uses. A pure rename changes no behavior. A build plus the existing domain-unload and failure-cleanup tests should be enough: the exit code should still run only when the last domain goes away.